In the foreman hiring panel, the control that should take the player to the cowboy package offer opens the general cowboy window. The package purchase screen should open instead, so players who want more foremen land on the offer they were steered toward.

Right now GoToCowboyPackageWindowEvent in ForemanWindow calls ShowWindow<CowboyWindow>() on the PopupManager singleton. The handler's name says it is meant for the cowboy package window, so this looks like the wrong type argument more than a design choice. I am changing it to ShowWindow<CowboyPackageWindow>(). I am not adding a separate navigation path or a flag, because the handler already exists and only points at the wrong class. I will check that CowboyPackageWindow is a popup that the PopupManager can show with no setup beyond what it does for CowboyWindow.

While I am in this file I am also dropping the imports it no longer uses: System.Collections.Generic, UnityEngine, Spine and Spine.Unity. It still needs FairyGUI, the notification center, ForemanUI and ButtonUI. I will rebuild to confirm nothing in the file still depends on the removed namespaces. A test should check that pressing the package button in the foreman panel opens CowboyPackageWindow and not CowboyWindow.